Survival runs and the Arena track have no end-to-end check in the play-through suite. A survival run should keep generating track pieces that fit together without overlapping. It should briefly pause with a "Buffering" notice while pieces are prepared, and drop pieces the rider has left behind. It should end as a win once enough distance is covered, showing "Run complete", a distance in km and a win bonus. The Arena should show its "Complete three laps" goal, count laps and be won after the third. Without coverage, regressions in either mode would go unnoticed.

The play-through tests drive the game the way a player would. They start it with Game.Start, script menu clicks and key presses through Game.Run, step the engine, and then inspect what is drawn via Game.Drawn or GUI.Screen. AchievementTests already works this way. I want survival and arena covered in the same style, entered through the menus (Btn_Play, Btn_Next, Btn_Survival or Btn_Simulation, Btn_Go). That exercises mode selection as a player reaches it. A quicker route would be to call LCGame.Inst.LoadTrack directly, but that belongs in a separate rule-level test that checks which tracks count as survival: a zero-lap arena plays as survival, a lapped one as a simulation.

For survival, I unlock UrbanEasySurvival through UnlockMgr and start the run. Over about 60 steps I check that at some point "Buffering" is drawn while Time.timeScale is 0, so the pause really freezes time. I also check that TrackMgr.Inst.NextModIndex has reached at least 6. The key geometric property is that the streamed pieces never overlap, so I gather every TrackMod and assert that the Bounds of each pair are disjoint. Then I hold UpArrow and expect a "Distance" readout. After a longer wait, HeadModIndex above 0 shows that early pieces were unloaded. HasWon, "Run complete", a screen entry ending in " km" and a positive winBonus pin down the win-by-distance ending.

For the arena, I unlock Arena and pick it with CustomizationMgr.Inst.SetTrackChoice(3). That index probably maps to the Arena and needs a look before I rely on it. Holding UpArrow throughout would build up too much speed for the circle. So each step I press UpArrow only while CycleStatus.Inst.Actuator.output.speed is below 25, and I leave a comment saying why. The loop is capped at 600 steps and stops early once HasWon is set. While it runs, it records whether "Lap" and "2" were ever drawn together, which shows the lap counter visibly advanced.

The test should fix the goal text "Complete three laps", the second-lap display, currentLap equal to 3, and HasWon. For survival, it should fix buffering with time frozen, non-overlapping pieces, unloading and the distance win. Waits are in seconds of game time, so these tests are slow but deterministic.